The shared client code no longer matches the current message definitions, so joining a circle and waking from sleep go wrong. The join flow tests for status names that the invite check never returns. As a result, an unanswered join request is never waited on or kept for later, and a rejected one is never reported as an error. The wake-up broadcast also uses an old message type and subtype. Joining should again report success, failure or a pending request correctly, and waking should send the current wake-up message. Other classes in the library need to be able to fire the rejoin file-sync event, and callers should be able to run the invoke-required check without passing an argument.

Today the join path calls WaitForJoinResponse, which loops on CheckJob from the pending-invite processor. It compares the result against RAVStatusType.WaitingResponse, Failed and Success. CheckJob, however, starts with NotFound and returns it for an unanswered request, and it returns Error when the request is rejected. None of those values matches a branch in the loop. So a pending request never reaches the 6-second SleepSafe wait. Back in the caller, a pending job never reaches the block that saves it to settings under the PaMutex, and a rejected job never gets its error message. The status names have to agree on both sides. CheckJob is moving to PENDING, SUCCESS and FAILED, so this file has to test for exactly those three.

I am renaming rather than adding mapping code between old and new values. A mapping layer would keep two vocabularies for one idea, and it is the drift between them that broke this flow. With one set of names, the comment about what gets stored reads true again: only a PENDING job is saved, so background tasks can finish it later, and a SUCCESS or FAILED job is never stored. The initial value of ret, and the comment about shutdown cutting the wait short and returning the pending state, both move to PENDING as well.

The wake-up loop calls Wakeup on each group and then sends a message with the machine name so peers learn the device is back. It currently sends MessageTypes.Announce with MessageSubTypes.Wakeup. I want it to send MessageTypes.Wakeup with MessageSubTypes.APresentationIsNotNeeded. That fits how SendMessageForThisDevice now posts its online and offline messages with the same no-presentation subtype. The payload is still Environment.MachineName. Whether peers handle the new type the way they handled Announce still needs a check on the receiving side.

There are also a few small shared-API needs. OnRejoinFileSyncStart is an event, so only the declaring class can invoke it. I am adding an internal method that raises it with the given sender and null args, and does nothing when there are no subscribers, so other classes in the library can fire it without direct access. ValidateInvokeRequired gets a default of null for its bool? parameter. Existing callers that pass a value behave the same, and new callers can omit it. The using directives for PaCircleClient and PaConstants go away. The mutex line already spells out PaConstants.Threading.MUTEX_SHORT_WAIT in full, so it should still resolve, but the build has to confirm that nothing else relied on those imports.

On edge cases: if shutdown interrupts the wait, the loop should end with PENDING, and the caller should then save the job rather than treat it as failed. A FAILED result should break immediately and carry errMsg into dtoRes.MessageText. CheckJob itself does not remove a rejected job, so the job will be checked again on a later pass. That behaviour stays as it is. The comment about checks at roughly 0, 6, 12, 18 and 24 s still describes the loop timing, which I am not touching.

Tests should pin down several things. With a stubbed CheckJob: returning PENDING leads to the sleep and, at the end, to the job being stored. Returning FAILED gives the "There was an error joining the circle" message with the details text. Returning SUCCESS sets drRes.Result to true with the success text. A separate test should show that waking sends one Wakeup message per group, carrying the machine name.